The single-element and stress-strain response dialogs, opened from the soil material parameter windows, never learn which main application window they belong to. Anything in them that relies on the main window breaks or falls back to defaults. Every launch point should give them that window.

Right now each soil material dialog builds a SingleElement or StressStrainResponse window and sets its Owner, its plDoc and the material values (mass density, shear modulus, bulk modulus and others) from its text boxes. It never sets mainWindow. So that field stays at its default, probably null, and any logic in those windows that reaches the main window probably fails or quietly does nothing. The material dialog already holds soilParameters, which carries mainWindow, so the reference is there to hand on.

Setting it next to plDoc at each creation site is the smallest fix. It matches how plDoc is already passed. I could walk up the Owner chain instead, but that ties the windows to how deep the nesting goes. This has to happen at every site that creates one of these windows, across all the material dialog files, including the ones that open both windows. A test should open each window from each material dialog and check that mainWindow is not null.